When a report charts a test that has more than one side, adding the second side fails with an ArgumentException. The reason is that each side's colour entry and chart series are keyed by the test's id. Each side should get its own entry, so that multi-sided tests plot correctly instead of crashing the report.

Right now the loop sets testId from test.TestId. It adds the chart colour to _colorsUsed under that key, then registers three series ("Results", "Force", "Power") with the same id. Both sides of one test share a TestId. So on the second side _colorsUsed.Add hits a duplicate key and throws, and the existing comment says as much. Even without the throw, the series of both sides would sit under one id. One fix would be to check ContainsKey and skip, but that would drop the second side's colour and merge its series with the first. What I actually need is a distinct id for each plotted side.

Taking _colorsUsed.Count before the Add gives an id that rises by one on every call. It stays unique for as long as nothing is removed from the dictionary mid-report. Anything else that looks up _colorsUsed or the chart series by TestId probably needs a look, because the ids no longer match test ids. A test should render a two-sided test and check that there is no exception, that there are two colour entries, and that each side's three series carry different ids.